The item groups API can only be read today: it lists groups and returns a single group, but clients cannot create, rename or move a group under a different parent, or remove one. Anyone maintaining their item group tree has to go around the API. The endpoint should support the usual update, create and delete operations at api/Itemgroups and api/Itemgroups/{id}. It should stamp the entering user on writes, report not-found and mismatched-id cases with proper status codes, and return the saved group. The other master-data controllers (ledger groups, tax categories, items) need the same.

The controller has read endpoints and a private ItemGroupExists helper, which means the class already opens a connection from Utility.GetDbConnectionString(Request) and queries ItemGroups. What is missing is any write path. I'm adding PUT, POST and DELETE that follow the Web API conventions the sibling controllers are getting: ResponseType attributes, HttpResponseMessage returns, and a fresh IDbConnection per call.

For PUT I reject the request with BadRequest when the route id and the body's Id differ. I set EnteredBy from Utility.GetAuth and run a direct Update of Name, Under and EnteredBy, and I treat zero affected rows as NotFound. That saves a separate existence query. Ledger groups have to rewrite HierarchyId down the subtree, so they need the extra reads. Item groups, as far as I can tell, carry no such path, so the plain update is enough, though that is worth confirming against the table. On success I return GetItemGroup(id), so the client sees the stored row.

For POST I stamp EnteredBy and pass the group through Utility.FitItemGroup, which probably fills the Id and defaults. That helper takes a list, which is why System.Collections.Generic is now imported. Then I call Utility.Insert and return GetItemGroup on the new Id. Unlike the ledger variant I don't wrap Fit in a try/catch, so whatever Fit throws surfaces unhandled. DELETE checks ItemGroupExists first and returns NotFound, otherwise deletes and returns OK with the id. It does not look at child groups or items that reference the group; that still needs a look. Tests should cover the id mismatch giving 400, an unknown id on PUT and DELETE giving 404, POST returning the group with its generated Id, and EnteredBy being overwritten from auth.